The UI test harness can wait for a named form to open, but it has no way to deal with a modal MessageBox or dialog that pops up over the program. Tests that trigger one stall until someone dismisses it. Tests need to wait for such a box, press a chosen button, and check the message it showed.

The harness already has a waiting helper built on Until and Get. It polls MyTools.IsFormAlreadyOpen for a specific form type and returns that form. That only works when the test knows the type ahead of time. A MessageBox is not one of our form types, so I need a more general wait: the first entry in Application.OpenForms whose Modal is true, with a default timeout of 20000 ms that the caller can override. Finding the box, reading it and clicking must all go through Get, so they run on the UI thread.

Reading the message is the fragile part. Some MessageBox implementations keep the text in a private field named msgbox_text. When that field exists I read it by reflection. Otherwise I fall back to joining the text of every Label among the box's controls and their direct children, which covers ordinary dialogs. The button is matched by exact Text and clicked with PerformClick. If no button has that caption, First throws, and the test should fail loudly at that point. The helper needs System.Linq. A test should open a MessageBox, answer it, and assert both that the returned text is right and that the box has closed.